The statusing typed dataset no longer fits with the rest of the web-service client code. Several typed datasets are being brought in next to it, including new ones in the same statusing namespace, and the statusing dataset's declarations now clash with how its partial class and its Tasks table are defined elsewhere. The project has to build cleanly with all of these datasets side by side. StatusingDataSet and its Tasks table should keep behaving as before: they still serialize and show up in designers, and subscribers still get their row changed, changing, deleted and deleting notifications.

Right now this part of StatusingDataSet carries the full set of class-level attributes the typed dataset generator emits: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode on the dataset, plus Serializable, XmlSchemaProvider and GeneratedCode on the nested TasksDataTable. Both classes are partial. The four row event hooks (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) call the base method, then test the public events TasksRowChanged, TasksRowChanging, TasksRowDeleted and TasksRowDeleting for null and invoke them directly with a new TasksRowChangeEvent built from the row and action.

Both problems come from the partial declarations. If another part of StatusingDataSet or TasksDataTable already carries these attributes, which is probably the case once the generated datasets are reorganised, the compiler rejects the repeats, because single-use attributes such as XmlRoot or GeneratedCode cannot appear twice on the same type. As for the events: once they are declared with explicit add and remove accessors, the class can no longer null-check or invoke them by name. That only works for field-like events. So the invocation has to go through the private delegate fields that back those accessors.

I'll remove the attributes from this part rather than from the other part. The newer generated files, such as the ObjectLinkProviderDataSet, ResourceDataSet and AssnHistoryDataSet sources, keep the attributes on their single primary declaration, and I want StatusingDataSet to follow the same pattern. I have to check that exactly one part of StatusingDataSet and of TasksDataTable still carries them. If none does, the dataset silently stops being Serializable and loses its XmlSchemaProvider hook. Web-service serialization depends on that hook. For the events, I'll invoke the lower-case fields tasksRowChanged, tasksRowChanging, tasksRowDeleted and tasksRowDeleting instead of going back to field-like events. That keeps whatever the accessors do, and the public event names callers subscribe to stay the same.

I still need to confirm that those four fields exist with the right delegate type and that the add and remove accessors actually combine into them. If a field is declared but never assigned, the null check just skips the call. The code would compile and subscribers would quietly stop getting events. The null check and the argument construction stay as they are, so an event with no subscribers is still a no-op. The TasksRow cast is unchanged as well.

A test should create a StatusingDataSet, subscribe to each of the four Tasks events, then add, modify and delete a row. It should check that each handler fires once with the right row and DataRowAction. A second check should round-trip the dataset through XML serialization, or check that the type still reports as serializable, to catch a lost attribute. A plain compile of the project with all the new dataset files included confirms the duplicate-attribute clash is gone.